Points read from the XML feed land in the wrong place on the map, because latitude and longitude end up in each other's axes. The file also no longer builds, since the ComponentDimension names it uses for point and line geometry are out of date. Imported points and polylines need to appear where the feed places them.

_GetLocation reads the latitude and longitude attributes and passes them to Factory.CreateMapPoint, latitude first. The point then goes through CoordinateTransformation.GeoToLocal. CreateMapPoint probably takes x then y, which is longitude then latitude, so today every point is mirrored across the diagonal before the transform. The fix is to swap the two arguments at this one call. I don't want to swap X and Y after GeoToLocal, because the transform itself has to see correct geographic coordinates. I should still check that nothing else builds a map point in latitude-first order.

The shape-building code calls AddComponent with ComponentDimension.estPoint and estLineString. Those names are stale. The matching members now are ComponentDimensionPoint and ComponentDimensionLine, so both calls move to them. The early break when a point is exactly (0,0) stays as it is. A test should feed an element whose latitude and longitude differ clearly, then check that the local X comes from longitude and Y from latitude. It should also check that a polyline's buffer keeps its X,Y pairs in order.